Two planet behaviours have no test coverage. When a player travels while a cash booster is running, the planet left behind should keep its plain extraction rate, not the doubled one, or its idle income stays inflated. The menu button's glint should also light up once a planet blow-up becomes affordable. Both need tests so they cannot silently regress.

The planet tests already have helpers I can reuse: NewGame, Travel and PlanetAt, and checks like the idle-cash test. For the booster case, I set totalCash to 60e6 and planetEarnedSoFar to 150e6 so a trip is possible. I wait a second and read the plain totalExtractionPerSec. Then I give 100 coins, call BuyBooster(4) and check that the rate is double. After Travel(1), PlanetAt(0) must report the plain rate again. The risk I want to catch is the stored rate of the departed planet still including the booster multiplier. I compare to 6 decimal places because the rates are doubles.

For the glint, I fetch menuGlintImage from the game's gui through Headless.Get. I open the menu and close it through ToolBoxMenuPopup's closeButton first, because a glint from earlier state could otherwise leave it on. With starting cash the glint must be off. After totalCash goes to 2.05e9, probably enough for a blow-up, and a second passes, it must be on. Both tests end with NoErrors.